The per-account period export stops after the ordinary periods and never writes the closing period 99, so its figures are missing from the output. Also, the sum-calculation option set on the caller never reaches the local transaction object it configures. Both should work.

Right now the loop over periods runs i from 0 while i < nbrP, where nbrP is NbrPerByYear() + 1. So with 12 periods it covers 0 to 12. But the body already has an `if (i == nbrP)` branch, which can never fire under that bound. That branch is clearly meant for the closing period 99, so it is dead code today. I'll change the condition to i <= nbrP so the last pass reaches it. I won't add a separate call after the loop, because the closing-period handling already exists in the loop body. I'll also update the comment so it says the final pass is period 99.

Separately, when LocalTrans is set up, Param, WithMatched and similar fields are copied onto it, but CalcSum is not. I'll assign it to nCalcSum next to them. I still need to check that nCalcSum behaves correctly downstream. Tests should sum transactions on the sample dossier and confirm that period 99 values appear.